The teacher detail view sometimes throws, or sets the wrong organisation icon, when a firm image finishes downloading after the list has been rebuilt. Each download should update only the group it was started for, and do nothing once that group is gone.

Right now the WebImage callback reads objs[_i] and _list[_i] only when the download completes. By then a later rebuild may have replaced objs and destroyed the original group, so the icon can land on an entry that belongs to the newer list. If _i is the shared loop variable, which seems likely, it may also have moved past the end of the list, and the indexing fails. The existing check calls GetComponent on the result of Find, so it never guards against a destroyed or missing group.

My plan is to read the group GameObject and its organizationImg into locals before starting the download, and have the callback use only those values. The check becomes group != null, which relies on Unity treating a destroyed object as null. The sibling views reuse pooled rows, so they compare row names and indices instead. Here groups are destroyed, not reused, so holding the object reference is enough. A test should start a download, rebuild the list before it completes, and confirm nothing throws and the new groups keep their icons. It should also check that several groups loading at once each get their own image.